When the side menu page is hidden and then shown again, for example when its drawer view is detached and reattached, a welfare-check push or a compliance-form push gets handled more than once. The welfare-check request fires repeatedly and pages may open twice. Each push should be handled exactly once, no matter how often the menu reappears.

RootPageMaster_Appearing runs on every appearance and subscribes to MessagingCenter each time, including for DashboardLoad, which calls _welfareCheck.GetDetails, and for COMPLIANCE_FORM. The welfare-check and compliance-form subscriptions are kept while the page is hidden, and I would confirm that against the disappearing handler. So each return to the screen stacks another handler, and a single push then runs once per appearance. The simplest fix is to unsubscribe those two keys with the same type signatures, <object, bool> and <object, string>, just before subscribing again. I prefer that over guarding with a flag, because it keeps the existing "subscribe on appear" pattern and still works the first time, when nothing is registered yet.

The test should simulate a disappear/appear cycle after sign-in and then send DashboardLoad. It should assert that the checkRequestv2 count rises by exactly one. It needs a short wait after the page opens so that a duplicate request would have had time to show up.